The code that builds the PSCB payment URL is hard to read. It packs marketPlace, message and signature into an ad-hoc tuple, then pulls them back out into variables named message2 and signature2. The resulting URL must stay exactly the same. Only readability should improve.

Right now the method signs the message, then builds a tuple `methodParameters` holding `Options.SalePointId`, `messageBase64` and `signature`. It reads the fields back out to URL-encode the message and signature into `message2` and `signature2`, and reads `methodParameters.marketPlace` when composing the query string. The tuple adds nothing. It only renames values that already exist, and the "2" suffixes give no hint that these are the encoded forms. I'll drop the tuple and encode `messageBase64` and `signature` directly into `encodedMessage` and `encodedSignature`. I'll also use `Options.SalePointId` inline in the interpolated URL.

Behaviour must not change. Encoding still happens after signing, and marketPlace is still inserted unencoded, so the existing comments stay accurate. No other code needs to change. A test should fix the exact URL for a known message, key and SalePointId, with base64 output containing '+', '/' or '=', to confirm the encoded values and the parameter order are unchanged.